The Oracle data scripter produces broken XSL stylesheets. The template element for the table is written with a space after the opening angle bracket, and the lookup branches are not wrapped in a choose element. XSLT processors reject or misread the output, so the stylesheet has to be valid again.

The helper builds the stylesheet text with a StringBuilder called rowSelect and a writer. It appends "< xsl:template match=\"/XPATH/TABLE\" >". That stray space after "<" makes the text an invalid tag rather than an element, so any XML parser fails on it. The fix is to drop the space. The rest of the attribute text stays as it is.

The lookup section is a separate problem. Depending on lookup.WhenNotFound, it writes xsl:when branches and an otherwise branch, and the comment says only otherwise is written when there is no not-found rule. Those branches must sit inside an xsl:choose, and nothing opens one here. I will write "<xsl:choose>" just before reading WhenNotFound, so it covers every case: a null rule, "ERROR", "INFO", or some other value. I still need to check that a matching "</xsl:choose>" is written after otherwise, probably further down. A test should parse the generated stylesheet as XML in each of these cases.